Material records convert their database values (width, thickness, length, mass per area, modeled thickness, and the shear-wall spacings and capacities) through one converter shared by every material. When materials come from sources with different unit settings, they can end up converted with the wrong units. Each material should convert its values using its own unit context, so that a sheet or shear-wall record loaded from one source is not affected by another. The numbers shown to users and passed to engineering must match the units of the record they came from.

Right now every conversion in the sheet material goes through `InventoryMaterial.unitConverter`, which is reached as a static member of the base class. The `ModeledThickness` getter uses it to fill `modeledThickness` lazily when the field still holds `float.MinValue`. The `InventorySheetMaterial` constructor uses it for `ActualWidth`, `ActualDepth`, `thickness`, `length`, the area load `weight`, and `ModeledThickness`. The shear-wall constructor uses the same shared object for `SheathingThickness`, the three spacings, `UnitShearCapacity`, `MinFastenerPenetration` and `ShearModulus`. Because there is only one converter for the whole process, its unit settings apply to every material, whichever source the material came from. That is the root of the wrong values.

I want each material to hold its own converter and to reach it through `this.unitConverter`, so every call site converts through the instance. I could keep the static member and swap its settings before each load. But that means remembering to reset it, and it still breaks if two loads overlap or if a lazy getter runs later under different settings. The lazy `ModeledThickness` getter shows this risk clearly, because it converts whenever it is first read, not during construction. The instance converter has to be set up in the base constructor. `InventorySheetMaterial` calls `base(mat)` before it touches any conversion, so I need to confirm the base actually assigns the converter there. Otherwise every derived constructor reads an unset field. Other derived material types that use the converter need the same switch, and I'll check each one.

The edge cases are about ordering and sentinels. `ModeledThickness` must keep the `float.MinValue` check and convert with the instance converter when it runs. The zero-modeled-thickness fallback reads the stored value after rounding, and I'm not changing that here. The plain ratio `UnblockedAdjustmentFactor` and the enum casts involve no conversion and stay as they are. In related code, the loops over `Storage.AllMaterials` and `flatMaterials` are being typed explicitly as `InventoryMaterial` instead of `var`. I still need to look at why the collection's element type requires that, and whether other loops need the same.

A test should load two sheet materials under different unit settings and check that each one's width, thickness, length and weight come out in its own units. It should also read `ModeledThickness` lazily on a material after another material with different settings has been built, and check that the value still matches the first material's units. A similar check on a shear-wall record should cover the spacings and `UnitShearCapacity`.